This survey form no longer compiles. The topographic point type has moved into the ValbeRel.Document.Survey namespace. MathsTopo.CalcF1F2 now returns more out values than the three the form reads. The localization using is also no longer needed. The form should build again and still compute the face-1/face-2 mean horizontal angle, vertical angle and slope distance as it does today.

The form declares its lookup result as Topo.TopoPoint and passes it to m_doc.ActiveSurvey.FindPointByName. The point class now lives in ValbeRel.Document.Survey, the same namespace as this form, so the Topo qualifier no longer resolves. The plain TopoPoint name is enough, and the form needs no extra using. The MIRITIAOfficeLocalization import is probably unused now that those dependencies have been reorganized, so I drop it. I will look for any remaining references before deleting it.

CalcF1F2 now has three more out parameters. The form only fills edtTPSHA, edtTPSVA and the slope distance, so I pass discards for the extra outputs. I keep my own local variables only for HA, VA and SlopeDist. I want to keep this change small rather than show values the form was never built to display. A test should check that F1/F2 inputs still give the same HA, VA and SlopeDist as before. It should also check that the point-name lookup still sets the message flag only when the point is found.